The toolbox manager finds the Visual Studio Toolbox window by a hard-coded GUID string. That string is unclear to readers and easy to get wrong. The toolbox lookup should say plainly which window it wants, while behaving exactly as it does today.

Right now the code creates the DTE instance, either from the type named in the DTE_TYPE environment variable or from the "VisualStudio.DTE.7.1" ProgID. It then calls objDTE.Windows.Item with the literal "{B1E99781-AB81-11D0-B683-00AA00A3EE26}" and casts the window's Object to EnvDTE.ToolBox. Nothing near that call says the GUID is the Toolbox window kind, so a reader has to take it on trust. A typo in the literal would only show up at runtime as a failed lookup.

EnvDTE already defines the window-kind constants, and vsWindowKindToolbox is the one meant here, so I will pass that instead of the string. I would rather not add a local constant or a comment, because either one repeats what the interop assembly already provides. Before changing it, I need to confirm that the constant's value matches the literal in the EnvDTE version this project references. Otherwise the lookup would start returning a different window. Nothing else in the method depends on how the GUID is written. A test should check that the returned window still casts to ToolBox and that its ToolBoxTabs can be enumerated as before.